The method that rotates the tile ring to bring a given position to the front builds two animations named animation1 and animation2. The names say nothing about what each one animates. The comment tying _stopTime to the one-second duration therefore refers to "animation1", which is hard to follow. Rename the animations so the code and its comments say plainly which one turns the ring and which one moves its centre. Behaviour must not change.

The method works out an angle from angleAtCentre and the position. It builds one DoubleAnimation to the negated angle over one second and applies it to the AxisAngleRotation3D's AngleProperty. It builds a second one to -sideOffsetFromCentre over 100 milliseconds and applies it to the RotateTransform3D's CenterZProperty. It then sets _stopTime to one second from now. The generic names animation1 and animation2 force a reader to trace each object to its BeginAnimation call to learn its role. The comment by _stopTime leans on that numbering to say which duration it must match, which makes the coupling easy to break by mistake.

I'll rename them rotationAnimation and offsetAnimation, after what they drive, and update the _stopTime comment to name rotationAnimation. Reordering the code or pulling the one-second value into a shared constant would also make the link clearer. But that goes past a pure rename, so I'm keeping the values, targets and order of calls exactly as they are. Both names are local to this method, so nothing else should need to change. There is no new behaviour for a test to pin down. Existing behaviour, IsStopped turning true after about a second, should hold unchanged.